Energy and stamina regeneration is not pinned down end to end. In play, points that fall below their cap come back one at a time, once per regen period. The countdown to the next point runs, and the HUD's energy info popup shows it. The client's count and the server's count agree after a poll. A stat at its cap stops with its timer at 0. None of this is exercised against the session's fake server today, so a regression would go unnoticed. I want a session test that covers regen as a player would see it over a few seconds of real time.

The session tests drive the game through EngineLoop.Step and a fake server, which is loaded via LoadPastTutorialAfter with a setup callback on the player. Regen depends on real seconds: the HUD counts its seconds from the device clock, and stepping with arbitrary deltas probably would not move the countdown the way a player sees it. So I need a helper that sleeps briefly, steps by the actual elapsed stopwatch time, and stops when a condition holds. I'll cap it at ten seconds and assert at the end with EngineLoop.Errors in the message, so a stall fails with context. A fixed number of frames would not do, because the HUD timer and the server timer both follow wall time.

For the scenario I set energy to 4 and stamina to 9, with both regen periods shortened to 3 seconds on the server so the test stays short. Right after load, NextEnergySec should be within 1 to 3. I open the energy info through ClickHud("EnergyClicked") and wait until shorDesc changes. It should then read "Next energy in " plus GenericHelper.getTimerStringValue of the current NextEnergySec, which shows the timer is live in the UI.

Next I wait for energy to reach 5 with no poll outstanding. The HUD label should read "5/10". Stamina should sit at 10 with NextStaminaSec at 0, because it hit its cap and must not keep counting. Finally I force a poll with cGameTick.TrigerPoll and wait for it to finish. Afterwards client and server should both say 5 energy, stamina should be 10 on the server with its timer still 0, and the energy timer should be in 1 to 4. That range is looser because time has passed and rounding may differ. The edge case is that a poll must not overwrite the client's regenerated point or reset the cap. The test ends with AssertNoException.